The conversion service's request loop sets queue statuses with hand-typed strings such as "inprogress", "failed", "completed", "pending" and "delete". The output service, the conversion web service and the stamper read or write those same strings, and each file types its own copy. A typo or case mismatch in any one place would quietly break the status handshake. For example, a request could never be seen as finished, or a request marked for deletion might never be cleaned up. The status values should be defined once and used everywhere, so that writers and readers are guaranteed to agree.

In the request-processing loop of the conversion service, every call to `queue.ChangeRequestStatus` passes a string literal. A request is marked "inprogress" before matching, which the comment notes. It becomes "failed" when no conversion matches the extension, when the process does not report `HNProcessStatus.Success`, on timeout, and in the catch block. It becomes "completed" on success and "pending" when it is requeued after the service stops. The finally block sets "delete" so the cancel timer can remove the request folder on a later tick. None of this logic is wrong. The problem is that the meaning rests on spelling that is repeated in other components. The output service polls queues named "delete", "retry", "inprogress" and "pending". The web service and the stamper compare `Status` against "completed" and "failed".

I want a single shared definition of the queue status names, which I'll call `HNQueueStatus`. It should hold constant strings and not an enum, because `ChangeRequestStatus`, `GetNextRequest` and `GetRequestCount` take strings, and `RequestInfo.Status` is compared as a string. Keeping string constants means those signatures and the values stored on disk stay exactly as they are. The work is a rename of call sites only, with no change in behaviour. An enum would force conversions at every boundary and risk altering what gets persisted. The constants have to reproduce the current lowercase spellings exactly. That includes "inprogress" as one word and "retry", which the output service uses even though this loop never sets it.

For consistency, every call site should switch over in the same pass: the output service's section queue names, the web service's completed/failed checks and its delete, and the stamper's pending-count and tracking loop. Otherwise one side keeps a literal that can drift. The master index database has its own differently cased status texts, such as "In Progress", "Cancel", "Completed" and "Failed". Those belong to a separate table and should get their own constants rather than being merged with these.

A test should pin each constant to its current string value. That way, renaming one later breaks the test instead of silently orphaning requests already written under the old value. It is also worth checking the end-to-end flow: a submitted request is moved through inprogress to completed or failed, and the web service and stamper still recognise it as finished.